The tutorial client code no longer compiles against the current shared library. It still imports command-invoker and item namespaces that are no longer in use. It checks tutorial-completion responses with an error code name that has changed, and it calls the next-sequence lookup with the old argument list. Tutorial completion and group-change detection need to build and behave as before.

TutorialProcessor checks the completion response against ErrorCode.Success or ErrorCode.AlreadyCompleted. It computes the next sequence id with GetNextSequenceId(sequenceId) so it can compare group indexes. It also carries using directives for Shared.CommandInvoker.Commands, its Tutorial sub-namespace, and Shared.Item. The shared contracts have moved. The success value is now ErrorCode.None, and GetNextSequenceId probably takes an extra boolean now. Sibling files are being adjusted the same way: InitSpeakData gains a false argument, SetCooltime's named parameter is renamed, and a SceneType reference now uses the Shared namespace. I will map Success to None, and keep AlreadyCompleted treated as success so the local clear data still catches up with the server.

For the sequence lookup I will pass false. My guess is that this keeps the previous meaning, but I still need to check what that flag controls. If it changed which id comes back when a group runs out of sequences, the group-change comparison would shift. I will drop the unused usings rather than alias them. A test should confirm that a None response and an AlreadyCompleted response both record completion, and that the last sequence of a group is still reported as a group change.